The game database component still carries clutter that hides its intent: an empty null check in the singleton accessor and an over-long qualified name in the save path. I want it tidied, in step with the readability pass elsewhere, with no change in behaviour.

The static accessor on GameDB tests `s_DB` for null and then does nothing in that branch before returning `s_DB`. A reader could take it for unfinished lazy initialisation. One option is to fill the branch with a lookup. That would change when and how the instance appears, so I am dropping the dead block instead. The getter still returns whatever `s_DB` holds, including null when nothing has set it.

The save routine spells out `MasterBlaster.Database.SaveFlags.Default`. Writing it as `Database.SaveFlags.Default` should bind to the same enum, probably through an existing using directive or enclosing namespace. I still need to check that no other `Database` type in scope makes the short name ambiguous or resolve elsewhere, and a build will settle that. The save keeps writing the PlayerPrefs copy with the default flags and the cloud copy through the parameterless `ToString`.

The same pass renames parameters and locals in GameState and NotifyWindow. It also drops redundant `(bool)` casts on audio sources, which still rely on Unity's implicit object-to-bool check. A test should confirm that the accessor returns null before setup and that the saved string is byte-for-byte unchanged.